On the controller pages (System, Output method, Program, Fixed operation, Input), most setting records give no list of choices. Only the program run state offers named values. Everything else, such as PV start, time unit, lock, input type, SV select or output method, shows up as a bare number, even though the COM2 pages name the same registers. Controller records should offer the same choices as their COM2 twins, with the lists correct for each device version. Ver1 and Ver2 differ: the lock register, for example, has two options on Ver1 and five on Ver2. Without this, users have to know the raw codes.

Right now the record table links its records and groups the parameter relationships. There are two initializers, one calling GroupParameteRelationship and the other GroupParameteRelationship2, which I read as Ver1 and Ver2. At the end of LinkRecords, one DataMap is hard-coded: 40405, the program run state, gets RESET/RUN/STOP/END/ADV, guarded by a ContainsKey check. Every other controller record has no DataMap, so the pages have nothing to list.

The controller pages use the same headers as the COM2 pages and address the same registers with five-digit codes. 40013 is 400013 "Header_CH_PVStart" and 40210 is 400210 "Header_TimeUnit", so the right choice lists already exist on the COM2 side: InitializeCOM2Collection for SB710 (Ver1) and InitializeCOM2Collection2 for LANMETIX (Ver2). I'll mirror those tables on the matching controller codes. Input type and SV select come from the Type and Type2 enums and their GetDisplayText extensions. The output method (40206) gets WIDE/JUST/ZERO, because that is what OutputPanel displays for each channel's two bits.

The maps depend on the version, so the mapping work can't stay inside the shared LinkRecords. I'll move it into one method that takes a ver2 flag and call it from both initializers after the grouping step. Extending the one-off ContainsKey block record by record would repeat the same guard dozens of times. Instead I'll add two small helpers. One builds a map that names values 0, 1, 2 in order, since almost every list is a plain enumeration. The other assigns a single map to many codes and quietly skips any code the table doesn't have, which keeps the existing guard behaviour. Maps are shared between records, which should be fine as long as nobody mutates them; that probably holds, but it is worth a look.

The exact values need care. Per-channel registers repeat every 50 across four channels: input type at 40001, SV select at 40009, PV start at 40013, correction switch at 40044. The pattern PV start appears for patterns 1 to 20 at 44502 plus 88 per pattern. Keys are little-endian shorts from BitConverter, so the tuning-permit register 49952 has OFF at 0x0000 and ON at the bytes 0xAA, 0x55, which reads back as 21930. The lock register 49501 is OFF/ON on Ver1 and OFF/ALL/PATTERN&GROUP/PATTERN/PATTERN ALLCLEAR on Ver2. Some tables exist only on Ver2: float byte order at 40219, the synchronized PV break and error markers at 40416/40419/40422, predictive control status at 30034, and step states at 30137 to 30139. Those get set only after the Ver1 path has returned. The time display unit covers both 46561 and 30131. The program switch at 40042 is ON then OFF, the reverse of the usual order, copied as COM2 has it.

The 40405 map moves unchanged into the new method. I also need the System.Collections.Generic using so the maps don't need fully qualified names.

A test should build a controller table for each version and print chosen records as "code=value:text,...". For Ver1 that covers the lock as OFF/ON, the output method, the time display unit, PV start on channel 2 (40063), and SV select on channel 4 (40159) with Local/Remote/Cascade SV. For Ver2 it covers the five-way lock, the float order, the reversed program switch, the time unit, and the 21930 ON code. That pins the version split, the channel offsets and the byte encoding. These tests build WinForms pages, so the shared STA runner for the test classes is a natural place to keep the RegisterFactory loading.